The "Add to" submenu in the track list's context menu does not reliably offer the user's current playlists. It should always list every existing playlist by title, including newly created or renamed ones, so the selected tracks can be added to any of them.

Today mnuAddToPL_Click reads the target from the clicked item's tag into iPL. It adds each selected row's Tag to cPlaylists(iPL) through AddFile, then saves and calls FillPlaylists. Nothing here rebuilds the items under tsmAddTo as the playlist collection changes, so the submenu can probably be empty or out of date. I will rebuild it in tsmAddTo's DropDownOpening. I clear the dropdown first and then add one item per clsPlaylist, with PL.Title as the text and mnuAddToPL_Click as the handler. Rebuilding on every open, rather than once at load, means playlists added, renamed or deleted since then show correctly, and clearing first stops items from piling up.

Each item's tag holds PL.ID, not a position, so the click handler's comment should say ID. I still need to check that cPlaylists' default indexer resolves by ID, because otherwise the tracks go to the wrong playlist. With no playlists, the dropdown is simply empty. A test should create a playlist and open the menu twice, checking that the playlist appears exactly once. Clicking it should add the selected tracks to that playlist and save them.